The conversion wizard's form switches its five buttons (source browse, destination browse, two other controls, and Convert) on and off in two separate places. Each place repeats the same chained assignment over the same controls. The two copies can drift apart, for example when a control is added to one and not the other. The wanted outcome is a single point that controls both disabling and re-enabling.

When a conversion starts, the handler copies the source directory, collects the `*.mbox` files, and then disables the controls with a long chained assignment. That chain covers btnSourceBrowse, btnDestinationBrowse, two controls with unclear names (c15fbd85572bbce2ee238aea058038f3d and c69292313277da2a0837283bbf64bb4f5) and btnConvert. A separate private method, EnableControls, repeats the exact same chain but sets everything to true. So one list of controls is duplicated, and the only difference between the copies is the literal value.

I'll give EnableControls a bool parameter that defaults to true, assign that parameter across the chain, and have the start handler call EnableControls(false). The default keeps every existing parameterless EnableControls() call compiling and behaving as it does now, so those call sites need no edits. I'm choosing this over adding a second DisableControls method, which would just bring the duplication back. Behaviour should stay exactly the same. A test should check that all five controls are disabled once conversion starts, and that all five are enabled again wherever EnableControls() is called today.